The example servers only share quests through a one-way copy from the web server to the game server. When the player logs back in, the web server's load can lose the claim the game server just paid, so a quest may look claimable again. Both servers should keep quests in a single shared record, as the real servers do with their shared database. The game server should pay each quest's reward from the quest table.

At startup I create the GameServer, start it, and then start the WebServer on its own. A QuestSaved handler copies every saved quest into game.Player.Quests[idx], and it builds the reward from CSVManager.Inst.questInfo, paying coin or cash by itemCategory. The copy only goes one way. When the game server marks a quest Claimed, the web server never hears about it, so a later load after returning to login can show the quest as unclaimed. The handler also ties the server setup to the client's CSVManager being loaded.

I would rather have WebServer.Start take gameServer.Player and store its quests in that record than add a second handler going the other direction. Rewards then leave the quest record: the game server loads QuestInfo.csv from Application.dataPath and looks up QuestRewards by quest id. The tests that hand-wired QuestSaved or set Reward inline need reworking. A test should claim a quest, return to login, and check that the row still shows as rewarded. It should also check that quests from a past day roll to today.